After importing prices from a file, the application stays in US English number and date formatting for the rest of the session. On other locales, later screens show and parse values wrongly. Importing should leave the user's regional settings exactly as they were, even when the import fails.

The importPrices method builds an InwardProductImportClass and calls processImportData. As I understand that helper, it sets the current thread's culture to en-US so the file parses consistently, and it never sets it back. importPrices then writes the prices, calls getData if the handle exists, and returns the count. The thread's CurrentCulture stays en-US after that. On a non-US machine, every later formatting and parsing call on the UI thread is affected.

I could make processImportData restore the culture itself. But it returns the list, and the price-writing code after it may depend on en-US. So the right place to restore is importPrices. I will capture CurrentCulture at entry and restore it in a finally block around the whole body. That covers the early `return 0` when the list is null, the normal return, and any exception. A test should set a non-US culture, run importPrices on a valid file, on a null-list file and on a file that throws, and check that the culture is unchanged each time.